Importing an old user database into the user store reports success even when writing the modules or manufacturers to the user data source fails. The import should report failure whenever either write fails, so callers do not wrongly believe the old data was carried over.

ImportOldDB builds moduleList and manufacturerList and calls UpdateModuleData and then UpdateModuleManufacturerData on _moduleAdapter. It ignores both results and returns true unless there are no modules or something throws. On the adapter side, UpdateModuleManufacturerData also drops the second source's result and always returns true. So a failed manufacturer write, for example a user data file that cannot be written, never reaches the importer. I'll make the adapter return SecondSource's result, or true when there is no second source. In ImportOldDB I'll keep both results and combine them.

I still want both writes to be attempted. So I store the module result first, then call the manufacturer write and AND it with the stored value. I don't use a short-circuit chain that would skip manufacturers after a module failure, because that would change which writes happen. Exceptions still go to the existing catch. The adapter test should pin this down: make the manufacturer file a directory and assert UpdateModuleManufacturerData returns false. Other callers of that method probably need a look, now that it can return false.